The Thrane antenna service sometimes reports the antenna as usable when it is not, and can get stuck. A status check that reaches its end without confirming anything still counts as success. One retry branch re-sends Enter without ever counting the attempt, so it can loop forever. After a flow update the message-store connection stays open. When the ST -C or ST -S reply cannot be read, the check carries on anyway. The service should treat every unconfirmed state as unavailable, always give up after the retry limit, and release its connection.

In GetStatus the catch block logs the error and returns false, but the path that falls through to the end returns true. That means any route which never sets a positive answer is still taken as a healthy antenna. I want that final return to be false, so true only comes from a path that really confirmed the status. Further down the file, the availability check calls ReadRoWsToLowerAndCompacted after ST -C and after ST -S and only builds the reply when the result is >= 0. On a negative result it just moves on. After ST -C it goes on to the LoggedIn test and sends ST -S. After ST -S it compares Tdata.SignalStrength with ThraneMinimumSignalStrength, and that value is probably left over from an earlier cycle. Returning early on a negative read stops stale data from reaching "ThraneAvailable".

In the transmission state machine there is a branch that checks TentativiEsecuzioneFase, gives up to notransmission when it hits the limit, and otherwise calls SendEnter_command_and_clear_buffer and sleeps. Nothing increments the counter there, so the limit is never reached and the phase can repeat forever. I add the increment just before the resend, the same way the other retry branches probably do it. After a flow is updated through gestoreMessaggi, the catch only logs the error. I put CloseConnection in a finally block so the connection is closed on both the success path and the error path. I should check that CloseConnection can safely be called when opening the connection failed.

Tests should cover these cases. GetStatus returns false when nothing confirms status. The Enter retry branch reaches notransmission after the configured number of attempts. A failed read after ST -C means ST -S is never sent. A failed read after ST -S leaves the antenna unavailable even if an older SignalStrength was high.